The wingman's aimed shots stop working when an enemy in the tracked enemy list has already been destroyed: the shot throws instead of skipping that entry. The wingman should drop the dead entry and retry on the next volley, just as it already does when an entry's transform is missing.

When picking a target, the shoot code reads `control.listEnemy[0].transform` for wingman 0. For the other wingman it reads `control.listEnemy[tmpIndex].transform`, where `tmpIndex` is 1 or 0. It then checks the result against null and calls `RemoveAt` on that index. The comment states the intent: a gone entry is removed, and the next volley retries. That guard only runs after `.transform` has been read. If the list entry itself is null, or is a destroyed Unity object, reading `.transform` fails first, probably with a null or missing-reference exception, so the removal never happens. The fix I want is to test the entry with `==` first, which Unity overloads to treat destroyed objects as null, and let a dead entry yield a null `destTransform`. The existing removal path then handles it unchanged.

The same pattern appears in the Xiahouyuan and Zhenji shots, so they get the same guard. A test should put a destroyed enemy at the chosen index, fire a volley, and check two things: no error is logged, and the entry is gone from the list.